Some tests cancel a download right after starting it and then assert that nothing was kept. Today the download can reach the end before the cancel runs, which makes those tests flaky. The tests should instead force a cancel to always land while the download is still running, so the cancel path is checked reliably.

The cancel tests run two commands back to back inside telefone.NoPrincipal: one starts the download and the other cancels it. The first is tocar.Execute twice, the second is BaixarConteudoCommand followed by CancelarDownloadCommand. Android.App.DownloadManager goes through a static Http client. If that client answers fast, the download can finish before the cancel arrives. Then the asserts about SituacaoDownloadEnum.NaoBaixado, SnBaixando/SnBaixado and telefone.Downloads depend on timing. Adding delays or retries to the tests would not fix this. The reliable fix is a transport that never answers but still honors cancellation.

So I'll give the shared test helpers a way to run an action with DownloadManager.Http swapped for an HttpClient. Its handler's SendAsync waits on Task.Delay(Timeout.Infinite, token). Nothing completes until the token is cancelled, and the cancel then comes through as a normal cancellation. The original client has to come back in a finally block so that later tests are not affected, even when the action throws. Both cancel tests then wrap their NoPrincipal call in this helper. I should probably check that the download manager's cancel really cancels the token it passes to SendAsync. If it doesn't, the wrapped tests would hang instead of passing.